ImageKitClass already implements the ImageKit coclass interface, and that interface must now be declared, along with its companion coclass interfaces, in a separate source file of the same namespace. Declarations for the class also need to be able to live in more than one file.

ImageKitClass today is a single, non-partial ComImport class. It is declared with ClassInterface None and a ComSourceInterfaces entry naming _IImageKitEvents. It implements IImageKit, ImageKit and _IImageKitEvents_Event, and its members are InternalCall stubs carrying DispIds, such as -523. The coclass interfaces are now going into a new file in the IMAGEKIT7Lib namespace. The ImageKit interface there carries CoClass(typeof(ImageKitClass)) so that `new ImageKit()` creates this class. The same file also gains default interfaces like IEffect, which keep the method DispIds in DispId order.

I am marking ImageKitClass as partial so that other declarations of the class can sit in other files. Its attributes, Guid and interface list stay as they are, so COM activation should not change. The other classes the new file names, such as FileClass and EffectClass, probably need the same look. A test should build the assembly and check that `new ImageKit()` yields an ImageKitClass whose IImageKit members still resolve.